Several UI test classes each keep their own private copy of the same helpers: waiting for a toolbar button to become enabled, entering admin mode with the admin password, and picking a Tools menu entry. The copies have drifted, and the results tests do not even confirm that admin mode took effect. Tests should use one shared, consistent version so a change in the UI flow is handled in one place.

Today ClientTests has a private WaitUntilEnabled and an EnterAdminMode that takes both the main form and the client form. It picks Tools ▸ Admin Mode, types "adminpass1" into frmAdminPassword, clicks OK, then waits up to 10 seconds for AdminModeLabel on the client form to become visible. ResultsTests has its own EnterAdminMode that only waits for the password dialog to hide. AnthropometricTests has a WaitUntil that is really "wait until enabled". DeviceTests has a ClickMenu that duplicates PickMenu. I'll move WaitUntilEnabled, with an optional timeout defaulting to 10 seconds and a message naming the item, and a single EnterAdminMode(main) into the TestSupport module. Then I'll delete the private copies and switch the callers over.

The shared EnterAdminMode can't take the client form as a parameter, because ResultsTests has none in hand. So it looks up frmClient itself with WaitForForm and then waits for AdminModeLabel. It uses Controls.Find rather than the ClientTests-only Field helper. The open question is whether frmClient is always open when admin mode is entered from the results tests; that needs a look, because otherwise the wait will fail. The two ClientTests call sites simply drop their second argument. Since these are test-only helpers, running the existing client edit/delete, results and anthropometric tests is the check that nothing changed behaviour.